Console devices are now treated as end points with a single socket, so binding one to a net is done by its socket 0, not by direction 1. The console-tool tests still bind Console with socket 1 and expect the map to print "1 - 1 Console VID:13". They need to bind Console by socket 0 and expect the map line to show 0, so the tests match how clients really attach to a hub. TestDevice should keep its current socket.

The command-line tests start the tool, select a net, run "bind_device 1 Console 1", open a UDP port on path 2 and check the "map" output. The two-process test builds each bind command from the device name and always adds " 1". The other test helpers now bind the Console with socket 0 and no longer install the NODE driver. The DMS path there shrinks from "12F" to "2F", so the client is no longer a hop on the route, only an end point on the hub. This file should follow the same model. Binding by 1 probably no longer matches the Console's only socket, and the map would then print the wrong index.

The single-net test becomes "bind_device 1 Console 0", and its map expectation becomes "1 - 0 Console VID:13". The hub, port-holder and "binded" lines stay as they are. In the two-process loop the socket can't stay hard-coded, because net B binds TestDevice, which I keep on socket 1. So I move the socket into the device string, "Console 0" and "TestDevice 1", and drop the trailing " 1" from the command. That is simpler than adding another tuple field. The tests should pin down that a Console bound by socket 0 succeeds and that the map reports socket 0.